The beat tracking in BgmPlayer.Update is hard to read. It keeps the previous beat in a variable named temp0, then copies the new beat into a throwaway local inside an extra anonymous block before comparing the two. The wanted result is the same beat and loop-count behaviour, expressed plainly, so the update logic can be maintained without untangling scaffolding. This matches the cleanup going on in the other game scripts.

Right now Update saves itsBeatCount into temp0 and recomputes itsBeatCount from Time.time, itsStartOffset, itsLoopStart, itsLoopTime and itsBeatTotal, capped at itsBeatTotal. Then, inside a bare block, it copies the new value into item and compares it with temp0. Only when the beat changed does it fix negative beats: it adds itsBeatTotal if itsLoopCount is above 1, and otherwise sets the beat to 0. It also raises itsBgmLoopCount to itsLoopCount once a positive beat arrives. The copy in item adds nothing, because itsBeatCount is not touched between the assignment and the comparison. The block exists only to scope that copy.

I'll declare and initialise the saved value in one step with a name that says what it holds, lastBeatCount, and compare itsBeatCount with it directly. The nested ifs and the comments stay exactly as they are. I won't fold the nested ifs into && conditions, because the unbraced inner if/else is easy to misread and I'd rather not reshape it here. Behaviour should be identical. A check should confirm that the beat still wraps before the offset in later loops, still reads 0 in the first loop, and that itsBgmLoopCount still advances only on the first positive beat of a new loop.